After a chart item is painted on screen (any paint mode other than printing), its series border widths are not put back to the values they had before the paint. They should always end up unchanged after painting, even when chart painting throws, so repeated repaints do not drift.

Right now, in non-print mode, the block just before `PrintPaint` copies each series' current `BorderWidth` into `originalBorders`. By this point the widths have probably already been adjusted earlier in the method for the render, so this copy likely captures adjusted values rather than the true originals. Nothing here writes widths back after `PrintPaint`, and if `PrintPaint` throws, the series keep whatever widths they had. Whether the outer `finally` does any restoring still needs a look.

I will drop that late copy and instead wrap `PrintPaint` in a try/finally that, for non-print modes, writes `originalBorders[i]` back into each series. I bound the loop by both `Chart.Series.Count` and `originalBorders.Length`, so a series count that differs from the saved array cannot index past it. Print mode keeps its current behaviour. A test should paint in a non-print mode, including one where `PrintPaint` throws, and check that every series' `BorderWidth` equals its value before the paint.